The scene setup code makes five extra "Tween0"–"Tween4" TweenScale objects under the UI root whenever Main.m_kTween is null or empty. The setup should stop creating them, leaving m_kTween as it was, so the UI root holds only the objects the UI actually relies on.

Right now the setup checks whether Main.m_kTween is null or has length zero. If so, it allocates a five-element TweenScale array and fills it with active children of UiRoot named Tween0 through Tween4. The comment says these are the tweens the UI plays on a change, with the gems label at index 3. Because the block runs whenever the array is empty, the scene quietly gains extra active objects. That probably hides whether the real tweens are ever wired up. I will delete the whole block rather than adjust it, for example by creating the objects inactive. Any version of it would still build objects the setup should not own.

The main risk is code that indexes m_kTween, such as the gems label at index 3, while the array is null or empty. I still need to check that each caller guards for that, or that the array is filled somewhere else. The help box, restore UI and LOADSHIP setup around it stay unchanged. A test should confirm that after setup there are no Tween0–Tween4 children under UiRoot, that m_kTween keeps whatever value it had before, and that triggering a UI change (energy, repair, gems) does not throw.